When a message is saved through the Exchange store sink, the campaign/adset lookup and the signature step each obtain their own campaign processor. One message can therefore be handled by two processor instances, which wastes work and risks inconsistent results between the adset chosen and the signature applied. The message handed to the processor for signature also starts with no header collection, which downstream processing may expect to exist. Each saved message should be handled by a single processor, and the signature message should always carry an empty, usable set of headers.

Right now the save path calls GetActiveAdset(message) and then ProcessForSignature(message). Each of them calls CampainProcessorFactory.GetCampainProcessor() on its own. Whether the factory hands back a new instance or a shared one still needs checking. Either way, the adset decision and the signature manipulation are not tied to the same processor object, and the factory is called twice for every message. In ProcessForSignature, the message object gets Body, BodyType and RequestedManipulations set, but Headers is never set. If ProcessMessage or anything below it reads Headers, it will probably find null.

I'll get the processor once in the save routine, before the adset lookup, and pass it to both helpers as a parameter. The comment there says the adset lookup sits outside the signature try so that its failures reach ProcessBeginSave. Moving the factory call up next to it keeps that behaviour: a factory failure also escapes to the same handler, and it can no longer be swallowed by the signature step's logging-only catch. I'm not caching the processor in a static field, because that would share state across messages and threads in a store sink. One instance per save is the right scope. ProcessForSignature is public, so changing its signature breaks any callers outside this method. That needs a search across the solution, although no other code files are being changed. Inside it, I'll set msg.Headers to a new empty Dictionary<string, string> before calling processor.ProcessMessage.

A test should confirm that the factory is called exactly once per save and that the same instance reaches both the adset lookup and ProcessMessage. It should also check that the message passed to ProcessMessage has a non-null, empty Headers dictionary.